Image matching is much slower than it should be. Inside the nested loops that walk every pixel position of the search image, the whole search image and the whole template are converted to double-precision copies again at each position. That makes matching cost grow sharply with image size. The conversion should happen once per match call, and the scores it returns must stay exactly the same.

Right now the matching routine loops over j and i across sizeI, and at every position it creates two Mat<double>, runs image.ConvertTo and templ.ConvertTo into CV_64FC1, gets indexers, walks the point array, and disposes both mats. Neither image changes inside the loops, so every conversion after the first does no useful work. It copies the full source and template once per pixel position. The fix is to do the conversion and take idx1 and idx2 once before the outer loop. The two Dispose calls move to after both loops close and before the nod > 0 averaging. The inner body reads the same indexers, so sumTemp, sumvec, dif and nod should come out the same.

I could also wrap the two mats in using blocks. Explicit Dispose after the loops matches the current style, though an exception inside the loops would then leak the mats, and that is worth weighing. Other code also moves the duplicated cropped-area path for ClipRLine and ClipColor into a shared helper that disposes the submat through using. That change is separate but points the same way. A test should run matching on a fixed image and template, including the zero-size-area case that falls back to the full frame, and check that the rates are bit-identical to before. A timing check on a larger image would confirm the speedup.